The scripted "go to" command in the game test harness fails when the target sits higher or lower than the truck. The truck drives level, never closes the vertical gap and never touches the object. It should reach objects at any height.

Right now GoTo turns the truck toward the target using only the flat x/z part of the offset, then sets the Rigidbody velocity to truck.forward at 50 km/h. Because the rotation is level, forward has no vertical part. When the target is above or below, the loop keeps driving horizontally and circles near it until time stops, since the distance never drops to reach. The fix is to aim the velocity along the full offset, to.normalized, at the same speed, and keep the level LookRotation so the truck doesn't pitch. to is never zero there, because the loop breaks first when it is within reach. Overwriting velocity each frame also overrides gravity while moving, which is acceptable for a scripted approach. I'll update the comment to say height is followed too. A test should place a target at a different height and check that GoTo ends touching it.